The quarterly budget popup's net line (text 26) does not agree with how the parents' savings actually move. It shows parents' income minus their bill spending, so any other cost, such as another child's expenses or school fees, makes it differ from the real change in deposit. The net line should report how much the parents' combined deposit rose or fell over the quarter. Also, a player whose predicted day of death falls inside a quarter should die when that quarter ends, with the date of death recorded as the quarter's last day.

Today the budget test starts with NewGame, presses Next and then runs frames for up to 1000 steps, pressing the first button of each popup, until one whose description starts with ">>>" appears. It then checks that text 26 equals shouru minus zhichu summed over the father and mother. That is the rule I am changing. The net should be the change in Father().Deposit plus Mother().Deposit. Otherwise the popup tells the player one number while the savings move by another. School fees will also go into the budget, and the school test needs to read the same popup. So I am moving the Next-and-run loop into a shared PlayToBudget helper on SceneTest rather than copying it.

For the income-minus-spending version and the deposit version to differ, the family probably needs costs beyond the parents' own bills. So the test starts from the main menu's NewGameClick and presses RandomClick on the new-life screen, up to 100 times, until the father has at least two children. Then it presses BeginClick. It records the combined deposit right after starting, plays to the budget, and expects text 26 to show the new total minus the old. Deposits are BigInteger2 values, so the difference goes through ToString before MoneySplit. Text 21 and 22 still come from zhichu and shouru, and both must be positive.

The game side also needs a look where the quarter ends. The net has to come from the deposit, not from the bill totals. Death has to be checked at the end of the quarter instead of on the predicted day. The death test sets DateOfYuJiDead to ten days ahead, plays one quarter and expects DateOfDead to be Data.Day minus 1, the last day played. The old expectation was Data.Day minus 80. The school test should also confirm that the school UI stays hidden across quarters and that tuition shows under text 24.